In the Dashboard update code, the local variable holding the displayed speed is named `Speed` in PascalCase. That reads like a property or type name and breaks the camelCase style used for the other locals. It should follow the local naming convention, with no change in behavior.

The update method in Dashboard computes a local `Speed`. If there is a drivetrain `dt`, it uses `dt.GetDisplaySpeed()`, divided by 1.609 and cast to int when `isKMUnit` is false. If there is no drivetrain, it falls back to `debugSpeed`. The value is only used later to set `speedDisplay.text`. The locals around it, such as `throttle` and `steer`, are camelCase, so the capital S looks like a member or property access and makes the method harder to scan. I'll rename it to `speed`.

The variable is local and used in exactly two places, the declaration and the `ToString()` call, so renaming both is the whole job. I'm not touching the unit conversion, the comment, or the fallback logic. Before renaming, I'll check that no field or property named `speed` exists on the class, so the new local doesn't shadow anything. There's no behavior to test. A compile, plus a quick look that the speed text still shows, is enough.